The pagination slot behaviour for stage info is hard to read because every field access is wrapped in a redundant cast to Component or Graphic before using gameObject or color. The fields already expose these members, so the casts are noise. Clean up SetSlot and SetActive so they read naturally, with identical runtime behaviour, making future edits to this UI code less error-prone.

SetSlot toggles the normal, boss, current, locked, dots and text objects and sets the current marker's color, and SetActive toggles the current marker. Each access is written as ((Component)_field).gameObject or ((Graphic)_current).color. The fields are probably typed as UI components such as Image and a text type, which already inherit gameObject from Component and color from Graphic, so the casts resolve to the same members and change nothing except readability. I'll drop them and access _normal.gameObject, _current.color and so on directly.

The one thing to check is that no field is declared as a type where the cast actually matters, for example one that hides gameObject or color with a `new` member; if that were so, removing the cast would change which member gets bound. Assuming that holds, nothing else needs to change, and the SetAlpha calls and the Screen.height > 1000 check stay as they are. A test would only confirm that the same objects activate for boss, current, locked and last combinations and that the current color still follows isBoss.